The EntryLinks entity now stores its parent and child ids as nullable integers and its entry types and status as plain integers, but the link view model still passes these values straight through to properties typed as EntryType, EntryLinkStatus and int. The view model no longer fits the entity, so links cannot be read into it or saved from it. The view model should keep offering typed values to the UI while reading and writing the integer columns correctly, and saving an unedited link should still leave the entity unmodified.

Right now ReadValues copies ParentEntryId, ParentEntryType, ChildEntryId, ChildEntryType and Status one-to-one from the entity, and WriteValues assigns each field back only when Equals reports a difference. The comment there says unchanged values must not mark the entity as modified, and the Id is never written. With the entity columns changed to int and int?, those direct assignments no longer match the view model's enum and int properties. The EntryLinksController needs the same fix: its queries compare the int columns against (int)item.ItemType, and new links are built with int-cast values.

When reading, I cast the integer types and the status to EntryType and EntryLinkStatus, and I turn a null id into 0 with ?? 0, because the view-model ids are not nullable. When writing, I cast back before the comparison, not only before the assignment. Object.Equals on a boxed enum and a boxed int returns false even when the numbers match, so comparing the enum directly would assign every field on every save. That would break the "only assign when it differs" rule. Casting the ids to int? on the view-model side means null and a value compare the way the entity holds them. Bemerkungen, TechDaten and the Id handling stay as they are.

One edge case needs watching. A link that has a null id in the database reads in as 0. On write, (int?)0 does not equal null, so that field gets assigned 0. Tests should pin down several things: a round trip of an unedited link with set ids leaves the entity unmodified; enum values map to the expected integers in both directions; and the behaviour for null ids is whatever is actually intended.